Two screen bugs need fixing. Pressing Escape on the game-over screen switches to the pause menu when it should do nothing. On screens wider than the 1.5 design ratio, buttons are pushed too far right, so the layout is no longer centred. Tests should cover both.

In DesertGameGUI.Update, Escape sets menu to pause whatever the current menu is, so game over can be replaced by pause. I'll limit the Escape check to when menu is hud. That is the one state where pausing makes sense, and it is a tighter rule than listing the states to exclude. The game-over test should press Escape, wait, and assert the menu is still gameover before it clicks through to load level 2.

For layout, GetX computes extraX as (diffx − 1) times the view width. But after scaling by height, the scaled design width is width / diffx, so the true leftover is width − width/diffx. The formula overcounts by a factor of diffx. Dividing by diffx fixes it. At 1280x720 the correct extraX is 1280 − 960·1.125, which is 200, so the test's expected value should use that form, not the old formula. The doc example changes to extraX 320 and x=100 becoming 260. Screens at or below the design ratio stay unchanged, because the diffx > 1 guard still applies.